Some VendaBalcao code paths carry needless intermediate locals. One is a variable that only re-holds the purchase-order item filter before it is passed to the query. This makes the goods-receiving logic harder to read. The code should be tidied so each value is used directly, with behaviour unchanged.

In the receiving flow I build `filtroPedItenComp` with `fk_cod_emp` set to `_CodEmp`. I set `fk_cod_forn` to the chosen supplier, or 0 when none is chosen. I then copy that object into `consultaPedido` and pass it to `PedidoItensComprasFacade.Instance.ListRecebimentoMercadoria`. The copy is only a second reference to the same object. It adds nothing, and it makes a reader wonder whether the filter is being changed or cloned. I'll pass `filtroPedItenComp` straight to the call. Because it is a plain reference assignment, the facade gets the same instance either way. The returned list, the `Encerrado` status and the FP/F choice afterwards stay as they are.

The same cleanup applies elsewhere in the project. That includes the `lisEmpresa` temporary around `ListEmpresa`, the `iIDReceb` local, and the `_CodEmp`/`_CasasDecimais` locals that shadow fields in the click handlers. The shadowing locals copy the fields at entry, so reading the fields later in those handlers should give the same values. Whether anything in those handlers changes the fields still needs a look. A test should confirm that the receiving status result is unchanged with and without a supplier chosen.